The tab title binding keeps listening to every view model it has ever been bound to. When the binding gets a different view model, the old one can still rewrite the tab titles. A null value throws, and disposing the binding leaves its handler attached. Only the current view model should drive the tabs, and the subscription should end when the binding is torn down.

Right now SetValueImpl casts the value to ITabedPage. It then does a `-=` and a `+=` of Vm_PropertyChanged on that same object. The remove only guards against subscribing the same instance twice. If the binding switches to another view model, the earlier one keeps its subscription and can still overwrite the tab titles. A null value fails with a null reference at the `-=`. Nothing unsubscribes on dispose, so the view model probably holds a reference to the binding and to its TabLayout after the view is gone.

I'll store the bound view model in a field. On each set I detach from the stored instance, record the new one, and return early on null so the titles stay as they are. Disposal should detach from the stored instance before calling the base. Tests should pin down three things. After rebinding, a change raised by the old view model must not touch the tabs. Binding null must neither throw nor change the titles. After dispose, changes must no longer reach the handler.